Statistics for a day that was first loaded and cached on that same day keep serving that early snapshot after the day is over, so events recorded later that day never appear. Past days should show their complete events once they are complete.

Right now the lookup builds a StatisticsEventCollection for a date the first time it is asked for, calls load(false), and stores it in evntDia under indexDate. From then on the cached entry is returned, except in the branch guarded by the existing condition, which rebuilds it with load(true) and stores it again. Once that condition stops holding (probably because the date is no longer today), nothing refreshes the entry. So a collection cached partway through a day stays frozen at whatever it held then.

I will keep a private HashSet<int> of indexDates that were cached while they were still today: on first load when DateTime.Now.Date equals date.Date, and also whenever the load(true) branch stores a result. On a later request that falls through that branch, partialDays.Remove both tests membership and clears it, so the day is rebuilt with load(false) exactly once and then served from cache. Tracking this avoids reloading every past day on every request. A test should cache today's date, move past midnight, ask again, and check for one full reload and plain cache hits afterwards.